The GUI button scripts contain awkward leftovers: boolean checks compared against a local `true`, alpha values passed through a temporary int and `System.Convert.ToByte`, and redundant casts and temporaries. These make simple intent hard to read. Clean them up without changing what any button does.

In the sound toggle's OnGUI, a local `bol` is set to true only so that `AudioListener.pause == bol` can be tested. An int `sbastr` holding 125 is converted with `System.Convert.ToByte` just to become the alpha of a Color32. Neither temporary is read anywhere else in the method. I will test `AudioListener.pause` directly and pass the literal 125 to the Color32 constructor. The literal converts implicitly to byte, so the colour stays the same, and the branch still runs exactly when the pause flag is set. I am keeping the existing comment that the toggle follows `AudioListener.pause` rather than `isSound`.

The same pattern shows up elsewhere, so I'll clean those together. Back gets the same alpha fix. Ayna drops `isCamera_1Active`. RestartButton drops its casts and the Boo `op_Addition` in favour of plain string concatenation, which also lets me remove the Boo using. A few one-use temporaries can go too. A test should check that a click still toggles sound on and off in step with the pause flag, and that the button alpha stays 125.